In this group parser, the loop that splits values into day/hour pairs tracks its position in a counter named `wagesColumn`. The name has nothing to do with what the counter does, which misleads anyone reading the parser. Rename it to describe the pair position it tracks, with behaviour unchanged.

The loop walks `valuesClear`. It resets a position counter to 0 on every even index and increments it after each item. The switch then treats position 0 as the day entry of a pair, named with the "Д{0}Д{0}" pattern and the pair number from Math.Floor((double)i / 2) + 1, and position 1 as the hour entry. The comment already says even indexes hold the day and odd ones the hour. The variable is called `wagesColumn`, though. That is probably left over from a similar parser and makes the code look like it deals with wages. I'll call it `pairColumn`, because it is the column within the current pair.

This is a pure rename. The reset rule, the switch cases, the increment and the generated names all stay as they are, so nothing else in this file needs to change. Nearby groups are getting similar tidy-ups, but they don't depend on this variable. Any tests that check the number, order and names of the `ValueNumeric` entries for an even and an odd count of values should pass unchanged.